Asking a local announcement for its localized image path throws when the announcement has no local image paths, or has none for the requested language. Callers should instead get a null result they can check, so announcements without a local image show normally rather than crashing.

Today GetLocalizedImageLocalPath falls back to DEFAULT_LANGUAGE_CODE when no language is given, then indexes imageLocalPath with that code and calls ToObject on the result. The constructor fills imageLocalPath straight from jsonObject["imageLocalPath"], so it is null whenever the JSON has no such field. Indexing it then throws. It also throws when the field exists but has no entry for the language, because the indexer returns null and ToObject is called on it.

I'll guard both steps and return null in either case. I'll document that in a summary comment so callers know to expect it. I won't fall back to the default language when the requested one is missing, because that would change which image gets shown. The fix stays a plain null check.

Call sites that use the returned path probably need a look to confirm they handle null. Tests should cover three cases: no imageLocalPath at all, a missing language key, and a present key that still returns its string.